In the contracts grid of the notice page, each row looks up an evaluation identifier for the awarded company. The call passes a questionnaire status where the lookup probably expects the kind of evaluation document, so it fails to build or resolves the wrong document. The lookup should target the contract-notice-supplier evaluation document.

For each contracts-grid row, the controller calls GetEvaluationUniqueIdentifier with four things: simpleQuestionnaireClnt, the managing authority company code of the current notice, the row's AwardedCompanyCode, and one last argument. The last argument today is QuestionnaireStatusEnum.QuestionnairePubliclyEndorsed. That is a questionnaire status. What the helper probably needs here is the evaluation document type, and the value that fits this grid is ContractNoticeSupplier in the common services' QuestionnaireEvaluationDocumentDataContract. I pass that fully qualified value, so no new using directive is needed and it cannot clash with other types in the namespace. I don't map the status to the document type inside the helper, because the caller is the one who knows which document it wants. Nearby type fixes (partial classes, an explicit cast on the award tree node) probably belong to the same cleanup.

Other behaviour stays as it is: there is still one service call per row, and a null identifier is still handed to the action unchanged. The comment above the call still says only publicly endorsed questionnaires are looked up. It needs a look, because it may no longer describe what is filtered. A test should check two things: for an awarded row, the helper is asked for the contract-notice-supplier document with both company codes; and a null result still reaches the action without error.